Registration needs tightening. A confirmation password that differs from the password is accepted today. A birth date typed in any form other than dd/MM/yyyy, such as 13.05.1990 or the yyyy-MM-dd value a browser date field sends, is not handled. Passwords are also stored exactly as typed. Registration should reject mismatched passwords and unreadable dates with clear field messages, and accept both date forms. Stored passwords should no longer equal what the user typed, and login must keep working for newly registered accounts.

The DangKy action only checks that each field is non-empty. When every field is filled, it saves the account even if NhapLaiMatKhau differs from matkhau. It reads the birth date with DateTime.ParseExact using the single format "dd/MM/yyyy", so "13.05.1990" or "1990-05-13" throws instead of producing a validation message. MATKHAU is assigned the raw input, and DangNhap finds the user by comparing MATKHAU == matkhau inside the query. The success notice is written with Response.Write just before a redirect, so the user probably never sees it.

I'll add an else-if for the mismatch so it shares the Loi4/Mess4 slot with the empty check, and add the equality to the save condition. For the date, TryParseExact with both "dd/MM/yyyy" and "yyyy-MM-dd" under the invariant culture gives the parsed value directly and a "- Ngày sinh (dd/MM/yyyy)" message on failure, with no try/catch. I'll hash with Crypto.HashPassword. It is salted, so login can't compare the stored value in SQL any more. It has to filter by TAIKHOAN, switch to memory, and call VerifyHashedPassword. Accounts saved earlier with a raw password probably won't verify that way, which still needs a look. The notice moves to TempData["ThongBao"], and the DangNhap view probably needs to show it.

In the tests, the Registration helper gains an nhapLai parameter. The happy path should assert that the stored MATKHAU is not "mk123", and that a "1990-05-13" registration redirects and stores 13 May 1990. The failure test should post "13.05.1990" and a mismatched confirmation, check each message, and check that no user was stored.